On the sign's font configuration page, refreshing the font list fetches fonts on a background thread, and while the fetch is running the list the page works from is cleared and refilled from that thread. Clicking "Add font" during a refresh can therefore see a partial or empty list and pick a font index that is already taken, or break on concurrent access. Adding a font must be ignored while a refresh runs, and the font list must only change once the fresh result is complete.

Right now RefreshFontListSync runs on a worker thread. It clears FontList, then adds each result of GetAllFontsForSign to it directly. Only afterwards does it invoke onto the UI thread, where it clears RefreshFontListInProgress and rebuilds FontListCollection and FontListCollectionViewSource from FontList. So for as long as the query takes, which may run up to _fontQueryTimeoutSeconds, FontList is empty or half filled. It is also being mutated off the UI thread. ExecuteAddFontCommand runs on the UI thread and calls GetAvailableIndexes, which probably reads FontList. It can run in that window and pick an index that is not actually free.

I'll have the worker fill a local List<FontEntry> and leave FontList alone. Inside the Dispatcher callback, right where the flag is cleared, I'll clear FontList and copy the local results in, before the observable collection is built from it. That way FontList only changes on the UI thread and swaps to the new data in one go. I could lock around FontList instead, but that adds synchronization for a value the UI thread already owns.

In ExecuteAddFontCommand I'll also return early when RefreshFontListInProgress is set or FontListCollection is null. The null case covers a page whose first load hasn't finished. The command may already be disabled through a can-execute binding, but guarding the method itself costs little. A test should check that FontList still holds the previous entries while a refresh is pending and is replaced only when the dispatcher step runs. It should also check that calling add during a refresh, or before the first load, opens no dialog.